The property calculations compare the fluid type against a bare 4 to mean "two-phase" in several places: critical pressure, density, viscosity and the any-two-phase viscosity path. A reader cannot tell what 4 means, and the checks would quietly go wrong if the fluid-type numbering changed. These comparisons should say by name that they mean the two-phase fluid type, with no change in behaviour.

Four conditions in this routine test `_fluidTypeId != 4`, usually together with `_fluidId != 38`. They gate the critical-pressure branch, the Zc/CorrF density branch, the ConstA/ConstB viscosity branch, and the inner check in the any-two-phase viscosity block for `_fluidId == 38`. The intent is to exclude two-phase fluids, but a bare 4 does not say so. The project already has `clmelvoLinVeriables.e_FluidType` with a `TwoPhase` member, so I'll compare against `(int)clmelvoLinVeriables.e_FluidType.TwoPhase` in all four places. The cast is needed because `_fluidTypeId` is an int. I'm not adding a local constant, because the enum is already the shared source of truth.

This only holds if `TwoPhase` really has the value 4. I still need to check the enum's declaration to confirm that, because otherwise this quietly changes which branches run. The 38 is also a magic number for a fluid id, but I'll leave it alone since I haven't confirmed a matching named value. Other files probably use the same literal and are worth a search later. A test should cover one two-phase fluid type and one non-two-phase type, each with `_fluidId` both equal to 38 and not. It should check that Pc, density and viscosity come out the same as before.